When one secret of the current run is contained in another, for example a password that is a substring of a longer token, the event log can leave part of the longer secret readable. The log should fully redact every secret no matter how they overlap or in what order they were registered, so no fragment leaks into the log files.

Today `Clean`, on reaching a string `JsonValue`, loops over `secrets` in their stored order and replaces each one with "<redacted>" using ordinal comparison. If a short secret that is a substring of a longer one comes first, it is replaced inside the longer secret, so the longer one no longer matches. What is left of it around the placeholder stays in plain text. The outcome depends on the order secrets were registered, which is fragile.

The simplest fix is to apply replacements longest first, so the longer secret is consumed whole before any of its substrings can break it up. I prefer ordering inside `Clean` over sorting wherever secrets are stored, because I don't know every path that adds to that collection. Equal-length secrets cannot contain each other unless they are identical, so ties are harmless. Empty strings would still need a look, since `Replace` throws on an empty old value. I also update the class summary to state the ordering. A test should log text containing a long secret that includes a shorter one, registered short first, and check that no fragment of either secret survives.